The Windows Terminal page reads the default-terminal list and the installed-package list by tuple position (first, second, fifth item). That is hard to follow and breaks silently if the order of those entries ever changes. The comments even have to explain which numbered item means what. The page should refer to these values by their meaning: identifier, display name, note and preview flag. Behaviour must stay exactly the same.

TerminalView builds the "terminal by default" chip group by projecting each TerminalKit.Defaults entry to a triple of Item1, Item2 and Item5. The preselected chip comes from TerminalKit.DefaultTerminal(). Later, when it refreshes state, it decides whether to add a preview suffix by checking whether any TerminalKit.Packages() entry has Item1 true. Nothing here is functionally wrong. The issue is that positional access hides intent, and the comments have to carry a mapping ("items 1, 2 and 5") that can drift out of sync with the tuple layout.

The tuples returned by TerminalKit must already declare element names, because I want to touch only this file. I need to check that Defaults exposes Id, Name and Note, and that Packages exposes Preview, and that these are the same positions the view reads now: Id is Item1, Name is Item2, Note is Item5, and Preview is Item1. If the names match those positions, switching to them is a pure rename. Named tuple elements compile to the same ItemN fields, so ChipGroup still receives the same (id, name, note) triples and the preview check stays the same boolean. I'll rewrite both comments so they speak of Id, Name, Note and Preview, not item numbers.

No edge cases change: empty lists behave as before. A useful test asserts that the chip group lists the same ids and labels as before, and that the preview suffix appears only when a package flags itself as preview.